When I select a named-user license and open the assign-to tree, no machines are offered, so the license cannot be assigned anywhere. Named-user licenses are installed on license servers. The assign-to tree should therefore list the license servers that match the license's server version.

Right now FetchAssignToNodeMachineTreeViewData keeps only the machines whose NodeType equals the selected node's LicenseType. No machine has a NodeType of NamedUserLicense, so a named-user license always gets an empty tree. The fix is to treat NamedUserLicense as Server when filtering. The version check that follows already applies to Server nodes: selectedNode.LicenseServerVersion must contain the machine's ServiceVersion, compared in upper case. Mapping the type before the comparison brings that check along for free. I prefer this to adding a separate branch because it keeps a single predicate.

The same mapping has to hold on the other side. The query that lists purchasable licenses for a server node should also accept NamedUserLicense. The node lookup used during install should likewise resolve a named-user license to the host's servers. A test should pin down three things for a named-user license: it lists only servers, it excludes servers whose version does not match, and other license types behave as before.